When a driver's details are edited and saved, the save also overwrites his stored reserve amount with whatever value came in from the form. The reserve balance should move only through the reserve in/out jobs. Editing other fields must leave it exactly as stored.

Today RegisterKisa takes one value per entry in KisaColumns. When F_SEQ is non-empty it updates the row by looping over the columns from index 1. It skips index 1 (F_BRAN_CD) only when that value is empty, and writes every other column, with empty values saved as NULL. F_KISA_AMT is one of those columns, so any update rewrites the reserve from the caller's value. A stale or blank field can silently change or null out the balance.

I'm adding F_KISA_AMT to the skip condition in the update loop, matched by column name rather than index so it holds if the column order shifts. The reserve value is still accepted so the length check against KisaColumns stays the same. The insert path probably still writes it for a new driver; I still need to check that separately. The comment gets updated to match. A test should update a driver with a different reserve value and with an empty one, then check that the stored amount is unchanged while the other fields update.